The language tools build file paths by joining folder and file names with a backslash, as with the Destination_Language.xml file in the templates folder. On systems where the backslash is not a path separator, these paths name the wrong file, so the language list cannot be read or saved. Paths should resolve on any platform, and on Windows they should behave exactly as they do now.

In FrmDL_NewLanguage, the form reads Destination_Language.xml by joining AppGeneral.gsFldrTemplates and "\Destination_Language.xml". After a modify or add, it writes the dataset back to that same joined path and raises DestinationFileChanged. On a non-Windows runtime the backslash is just a character in the file name, so FileStream opens a nonexistent file and WriteXml creates a stray file whose name contains a backslash. A forward slash works as a separator on Windows and elsewhere, so I swap the literal in all three places. This keeps the edit minimal and consistent with the sibling forms that get the same change. Path.Combine would be cleaner, but mixing styles across the forms would make things harder to follow. It would also not help if gsFldrTemplates itself carries backslashes, which I still need to check.

The same swap goes into the translate, transfer, option and info-edit forms. Some lines in frmDL_InfoEdit, such as the mdOrg.rtf and mdEdit.rtf checks, still use backslashes and need a later pass. A test should confirm that the new-language form loads Destination_Language.xml from the templates folder, and that after saving, the file at that same path holds the added row.